Loading a PDF template copies the whole template into memory, then allocates a fresh copy of that buffer twice more: once to read the form fields, once to build the drawing form. For large templates this wastes memory and time. The template should be buffered once, with behaviour unchanged.

Right now the constructor copies the incoming `template` stream into a `MemoryStream` named `bytes`. It then calls `bytes.ToArray()` twice: once to feed `PdfReader.Open` in import mode, which fills `_fields` page by page through `ReadFields`, and once for `XPdfForm.FromStream`. Each `ToArray` call allocates a new array holding the whole document. So a template ends up in memory three times, and I want it there once.

I'll rename the buffering stream to `copy` and call `ToArray` on it a single time into a `byte[] bytes`. Then I'll wrap that same array in two separate `MemoryStream` instances. I still need two streams rather than sharing one, because each consumer reads from its own position and may dispose its stream. Wrapping an existing array costs nothing beyond a small object.

A test should check that a multi-page template still yields one `_fields` entry per page and that the form still renders.